The UI controls in the navigation views, browsers, welcome screens and panels all pull their captions from a localized string class called just `s`. The name says nothing about what it holds, and it sits next to `FrameworkStrings`, which is named clearly. The controls strings should be reachable under a descriptive name that matches the framework convention, so readers can tell which resource set a caption comes from. The switch must leave every label, title and tooltip with the same text in every language.

The navigation-view label code picks a caption from the current view mode and work mode. Outside_Span shows the door/window prompt. Outside and Outside_Rotate show the mural-faces prompt or the plain mural prompt, depending on whether the work mode is an object mode. Wallspaces and Wallspace_Rotate share the wall prompt, and RoofDormer gets its own text. Top, Ceiling and the modes grouped with them fall into a switch on the work mode. Inside that switch, RoomSelection switches again on the view mode. Every branch reads a PREVNEXT_* property from the `s` class. The logic itself is fine. The only problem is that the strings come from a class whose one-letter name tells nothing, while other captions in the same codebase come from `FrameworkStrings`.

The need, then, is a descriptive name for the resource class, and `ControlsStrings` pairs naturally with `FrameworkStrings`. Other options exist, such as a `using s = ...` alias in each file, or leaving `s` and adding a wrapper class. Both keep the opaque name alive somewhere and add a layer of indirection. A straight rename of the generated resource accessor and every reference is cleaner. The resource keys stay the same, so the translations need no change.

I leave the branching in this file exactly as it is: the same conditions, the same switch cases and the same fall-throughs. Every `s.PREVNEXT_*` reference becomes `ControlsStrings.PREVNEXT_*` with the same suffix. That covers DOORWIN, MURAL_FACES, MURAL, WALL, ROOFDORMER, ROOF, OBJECT, FLOOR and CEILING. I keep RoomSelection's nested switch as it stands, including the cases it does not handle, which leave the label unchanged. That behaviour is out of scope here.

The rename reaches across the project. The basket browser title and tooltips, the material browser captions, the PIN dialog's wrong-password label, the welcome screen tiles and account texts, the navigation panel's dock menu, the online-services browser titles and the QR basket texts all read `s` today and have to move too. One file uses the fully qualified `Priteza.MiroTo.s.AUTO` form, so a plain search for ` s.` would miss it and I also need to look for `.s.`. The generated designer class and the .resx base name probably need renaming as well, so that the ResourceManager still finds the embedded resources. I still need to check that part carefully, because a wrong base name would quietly fall back or throw at runtime instead of failing at compile time.

A few edge cases come from string handling around the lookups. The QR basket text replaces "[" and "]" after the lookup, and the database labels append dates formatted by the current culture. Both keep working as long as the lookup returns the same string. Any reflection-based or string-keyed access to `s` would not be caught by the compiler, so I should search for that. Some files are WPF, and XAML bindings with x:Static would need the new name too.

The compiler catches most missed references. On top of that, a test should load the resource class under at least one non-default culture, for example by setting the UI culture. It should check that a sample of keys, such as PREVNEXT_WALL, NAVIGATION_PANEL and SCAN_THIS_QR_CODE_TO_IMPORT_DATA, return non-empty localized text rather than throwing MissingManifestResourceException. A check on the navigation label for a couple of view and work mode pairs, such as Wallspaces, and Top with Roof, would confirm the right key is still chosen.